Percent beam UDLs are exported to IFC as if their start and end positions were on a 0–100 scale. The UDL component and the loads built from it actually pass these positions as fractions from 0 to 1. Because of that, a whole-span load (0 to 1) is not recognised as spanning the member. It also gets placed at only a hundredth of the intended distance along the member. Percent positions need to be read as fractions, so that whole-span and partial percent UDLs land in the right place in the IFC output.

In the BeamUdlLoad export, the whole-span shortcut fires only when IsPercent is true, StartValue is within 0.1 of zero, EndValue is within 0.1 of 100, and the two vectors agree within tolerance. When it fires, the load goes out through b.jjl across all curve members as one constant action. Otherwise the code builds an IfcStructuralLoadConfiguration. For percent loads it divides StartValue and EndValue by 100 and multiplies by length. Percent values, though, arrive as fractions. A 0-to-1 load therefore misses the shortcut, falls through, and is placed from 0 to length/100. That is the bug.

I will make the code treat percent positions as fractions everywhere, not rescale the input to 0–100 at construction. The producer already speaks in fractions, so converting at the boundary would just hide the mismatch. In the shortcut I test StartValue against 0 and EndValue against 1. The tolerance drops from 0.1 to 0.001, because 0.1 on a 0–1 scale would be far too loose and would accept a load covering only 90% of the span. In the configuration I multiply the fraction straight by length. The explanatory comment becomes 0.2 on a 5 m member giving 1 m. Partial loads, and loads with different end vectors, still take the configuration path, and non-percent loads keep their absolute values. Any other percent-based load types or importers that assume 0–100 probably need a look too.

The test model gains a global, percent BeamUdlLoad from 0 to 1 with a single vector and Vector3d.Unset as the secondary. Note that with an unset secondary the vector-equality check may not pass, in which case the load goes through the configuration path. Either way, it should come out spanning 0 to the full member length. The test should pin that down, with neither end at 1% of the length.